In the analog transmitter screen, two things go wrong. First, the CJC type selector shows the wrong choice for thermocouple inputs: a fixed CJC value appears as the other option, and the other way round. Second, the external pressure branch runs whenever the differential pressure module is enabled in settings, even when the input channel isn't a differential-pressure channel. Both should follow the channel's own configuration.

When the thermocouple config loads, liCJCtype.SelectedIndex is set to 1 for CJCType.Fixed and 0 otherwise. The list probably shows Fixed at index 0, so the display is inverted. If the user then saves without touching it, the config may flip. I'll swap the mapping so Fixed selects 0. I still need to check that the code reading the selection back into tcConfig.CjcType uses the same order, because a mismatch there would just move the bug. A test should load a Fixed CJC config and confirm index 0 is shown, then load the non-fixed type and confirm index 1.

The check for external pressure also ORs in Settings.DifferentialPressureModuleConfig.Enable. That is a global flag, so every channel whose transmitter type isn't other, thermocouple included, goes into the pressure path once the module is on. I'll test InputChannel.FunctionType == FunctionType.DifferentialP instead, so the decision depends on the channel itself. A test should cover a non-pressure channel with the module enabled (it must not enter the branch) and a DifferentialP channel (it must).